In resident mode the device restart never runs: the confirmation step reports false, so deviceRestartMain stops. Also, after a restart whose state check times out, the completion message still appears. Resident mode should restart without asking, and a timeout should be reported, not completion.

The confirmation helper has a resident-mode shortcut that is meant to skip the dialog, since the code comment says no confirmation is needed when resident. Today that shortcut returns false, which deviceRestartMain reads as "user declined", so resident mode can never restart a device. Returning true keeps the dialog skipped and lets the restart go ahead, which is the intent. I prefer this to adding a separate resident branch in deviceRestartMain because the helper already owns that decision.

Later, the result check treats a zero return as success and ignores the timeOut flag from the state polling loop. The timeout message only appears when the restart call itself returns non-zero. I will require both a zero return and no timeout before reporting completion, so a timed-out check falls through to the timeout path. I still need to check that the else branch really shows the timeout message. The completion message stays suppressed in resident mode. Tests should cover a resident-mode restart actually running, and a zero return with a timeout reporting the timeout.